The game's leaderboard behaviour no longer builds against the current Steam wrapper. The wrapper's leaderboard enums now use the Steam SDK's own member names (for example `k_ELeaderboardSortMethodDescending`, `k_ELeaderboardUploadScoreMethodKeepBest` and `k_ELeaderboardDataRequestGlobal`). The script still uses the old short names.

The script needs to compile again and keep its behaviour:
- create boards sorted descending and numeric;
- store scores with keep-best;
- download the top ten, either global or friends-only.

Spotting the local player among the downloaded entries must also keep working, so the leaderboard achievements still unlock.

Today, GameLeaderboardBehaviour creates one Leaderboard per board name with a descending sort and numeric display. It stores scores in a loop that retries every 0.01 s and has no retry limit. It downloads ranks 1 to 10, friends-only when the FriendsOnly pref is 1 and global otherwise, retrying every 0.03 s. Every one of these calls names a member of an enum in MelbeTix.Steam.Wrapper by a short name: Descending, Numeric, KeepBest, Friends, Global. The wrapper's enums now follow the SDK's k_E-prefixed naming, as the other new enum files in that namespace do. So these references no longer resolve, and the file stops compiling.

The fix for the enums is purely a rename: `ELeaderboardSortMethod.k_ELeaderboardSortMethodDescending`, `ELeaderboardDisplayType.k_ELeaderboardDisplayTypeNumeric`, `ELeaderboardUploadScoreMethod.k_ELeaderboardUploadScoreMethodKeepBest`, and the Friends and Global data requests. I could instead add aliases or a shim enum with the old names. I'd rather not, because that keeps two naming schemes alive in the wrapper, and any regeneration would drop them again. The retry loops, their delays and the range 1 to 10 stay exactly as they are.

The second issue is quieter. When the entries arrive, the loop compares each `e.SteamID` with `SteamAPI.LocalSteamID` using `==`. After the wrapper change, the SteamID type is probably a class that does not overload `==`. In that case `==` compares references, so two distinct objects for the same account would never match. Ach28, and the extra achievement for GlobalRank 1, would then silently never fire, while the code still compiles. Switching to `.Equals(...)` compares by value, provided SteamID overrides Equals. I still need to confirm that override in the wrapper. If it turns out to be missing, comparing the underlying 64-bit IDs would be the fallback.

I also need to check the other scripts that use these enums or compare SteamIDs, since the old names will break there as well. The unshown part of this file also needs a look for any remaining short enum names.

A test should pin down the behaviour rather than just the build. Using SteamSetup.Start with a persona name and RunUntil to pump callbacks, it should store a score for the local user and download the global top ten. It should then assert that the local entry is recognised, which is the branch that would have failed under reference equality. A friends-only variant would cover the other data request.